The top header (gold, gems, player, energy, settings, rankings, inventory) is always shown in full, but several screens and popups need a shorter header. Some want only the gold or gems counter, some need to keep the inventory or the settings and rankings buttons, and some need the header hidden entirely. Screens can open on top of one another, so closing one must not undo what another still needs. Other code also needs a simple call to show or hide the whole header.

Separately, the energy refill dialog's callback must still react when the player chooses to refill.

Today this header control does not decide which of its parts are visible. Its gold and gems texts, the gems button, the inventory HUD and the player, energy, settings and rankings buttons are simply there. The only visibility rule is whatever the scene sets up. No screen can ask for a reduced header, and nothing arbitrates when two screens disagree.

The core need is that requests nest. If a shop asks for a short header and then a popup opens over it and asks too, closing the popup must leave the header short. So I am using an int counter for shortMenu, plus counters for showGemsMode and showGoldMode. Callers add one when they open and take one when they close. A single bool would be simpler, but the first close would reset it and break nesting. A list of owners would need identity bookkeeping that callers don't need. A few switches really are global overrides and not per-screen requests, so those stay bools: showGems, forceShowInventory and forceShowSettingsAndRankings. Every setter calls one UpdateMenuMode, so visibility is always derived from the current state and never patched piecemeal. isShowingGems is exposed because other code probably wants to know whether the gems counter is on screen.

On edge cases, the full-header test is shortMenu <= 0 rather than == 0. An unbalanced extra decrement then degrades to the full header instead of leaving it stuck short, and the gold and gems rules compare with > 0 the same way. SetVisible skips null components, since not every header prefab may wire every field. It also only calls SetActive when the state actually differs, so repeated updates don't cause needless enable/disable churn. ShowUI toggles the whole GameObject and reapplies the mode on show. That way, changes made while hidden are reflected when the header comes back. There is no show animation, so the animate argument deliberately does nothing, and I'm documenting that so callers don't expect a tween.

In the energy button handler, the refill dialog's result is compared against DialogResult.Yes. The refill control's result values probably now name the refill choice Refill, so the comparison has to follow. I still need to check that EnergyRefillControl actually defines that value and that no other caller compares against Yes. I also need to go through the screens that should use the short header and make sure each increments on open and decrements on close, including on early-exit paths. Popups that display gems, like the event popup whose config has a showGems option, probably need to hook into this as well, which I should confirm.

A test should pin down the nesting: two increments and one decrement of shortMenu keep the player and energy buttons hidden, and the second decrement restores them. It should check that gold shows in short mode only while showGoldMode is above zero. Gems should show when either showGemsMode or showGems is set, and the inventory and settings/rankings buttons should follow their force flags. Finally, ShowUI(false) then ShowUI(true) should reapply any change made while hidden.